Other battle code now expects StartBattle to hold more state and offer more helpers. That code needs the enemy the last battle ended with, the current battle map's data, a monster set time, a mode where battles run one after another without the player, and background sprites. It also needs a way to hide the battle-type and item buttons and a way to return to the same battle's start window. Without these, the build does not come together.

Today StartBattle keeps the enemy team, battle type, map type and the lists of main enemy, other enemy and actor ids. ShowStartBattleWindow uses these to set up the window. What it lacks is everything other parts now refer to. There is no static battleEndActor and no battleMapData dictionary for the map's row of DateFile.battleMapDate. There is no monsterSetTime, no automaticBattle flag and no background sprite arrays. I add these as plain public fields with defaults of 0, false or null, so existing flows behave as before. BattleSystem has its own battleEndActor property reading mianEnemyId. I keep the static one here separate and do not try to tie the two together in this file.

For the helpers, HideBattleSystemButtons turns off battleTypButton1, battleTypButton2 and the use and remove item buttons. BackSelect calls ShowStartBattleWindow again with the stored enemyTeamId, battleTyp, battleMapTyp and the three id lists. I reuse the existing entry point rather than writing a second reset path. One edge case needs a look: ShowStartBattleWindow may clear or rebuild those same lists while it is receiving them as arguments. Whether the automatic loop actually calls BackSelect also still needs checking. A test should show that BackSelect brings back the same enemies and battle type.